The main window's list of tabs has no way to open a player profile or the analytics views. Users want to see their own replay statistics, and to run analytics and manage analytics templates. Without entries in the main tab registry these screens can't be reached, even though the view models for them exist or are coming.

The main tab registry is a collection initializer of MainTabItem entries. Each entry pairs a MainTabType, a group key such as "grs0" or "grs1", an icon, a title, a description resource and a view model instance. Some entries pass a trailing 1, as the general search history entry does. Right now the list jumps from the general history entry straight to RENAME. Nothing registers PROFILE, ANALYSIS or ANALYSIS_TEMPLATE, so ProfileVM, AnalyticsVM and ATemplateVM are never built or shown.

I am adding three entries between history and rename. Profile and analytics go in "grs0". The templates entry goes in "grs1" with the trailing 1, matching how the history entry nests. Both analytics entries reuse the analysis icon. The enum values and the resource strings (profile1, Profile, desc_Profile, analytics, analytics_templates and the descriptions) probably still need adding or checking elsewhere. ProfileVM reads GlobalSettings profileData in its constructor, so that data has to be present when the list is built. A test should confirm the three tabs appear in order, with the right types and groups.